The device communication loop in the DAO service is fragile when a queued command throws. An exception from the specified action, or from a command dequeued from the primary or unique-replacement queue, escapes the loop. The "sending from queue" flag can then stay set forever, so syncing and the queue-empty check think a command is still in flight. A send, read or send-and-receive task that fails or is cancelled also never counts as done. We want one failing command to be reported and the loop to carry on, without wedging the queue or blocking syncing.

Today the loop that runs while _executeSpecifiedAction is set calls _specifiedAction.Invoke() with no protection. ExecutePrimaryQueueAction sets isSendingFromQueue to true, invokes the dequeued action, then sets it back to false in straight-line code. So does the method that dequeues from UniqueReplacementQueue. If the action throws, the reset never runs. The comment says isSendingFromQueue is polled by SetSyncing and IsQueueEmptyAndTasksDone, so a stuck true probably makes those wait forever. The task-done check also treats sendTask, sendAndReceiveTask and readTask as finished only when they are null or RanToCompletion. A Faulted or Canceled task stays "not done" for good, even though it will never progress.

For the specified-action loop I want to catch and report rather than let the exception out. That loop spins until UnsetExecuteSpecifiedAction is called, and one throw should not end the whole worker. ErrorInformer.AddException is the reporting path to use. For the two queue methods I prefer try/finally over try/catch. The flag must always be reset, but I don't want to quietly swallow queue failures at that level. Whoever calls these methods can still see and handle the exception as before. Catching there too would hide problems that the caller may already report. For the task check, Faulted and Canceled are terminal states just like RanToCompletion, so I add them to each of the three conditions. Testing IsCompleted would be shorter, but spelling out the statuses keeps the style of the existing code and makes the intent explicit.

A caveat: I should check how the outer loop handles an exception that now propagates from the queue methods, to make sure it doesn't kill the thread. Tests should cover four things. A throwing specified action gets reported and the loop keeps going. A throwing primary-queue action, and a throwing unique-replacement action, each leave isSendingFromQueue false afterwards. A faulted or cancelled task counts as done.